The movement script for the blob enemy is hard to read because many of its locals have names that say nothing about their role. In Awake there are temp, tempr, templ, temp2, temp3, vec, v through v4. In Update there is k for the water check result, and inWater, which is actually a speed factor that is 1 out of water. There is also hity, which holds every ray hit, not just the vertical one. I want these renamed so the code says what it does, while the facing rotations, water scaling and collision behaviour stay exactly as they are.

Awake builds four cached facing rotations from the object's current rotation. It copies the rotation, overwrites the Euler y with 170 and stores the result in righty. It then does the same with -170 for lefty, puts the starting rotation back, and repeats with 180 for fronty and 0 for backy. Finally it restores the start rotation. The values 170, -170, 180 and 0 sit in throwaway int locals v, v2, v3 and v4 that are read exactly once. The quaternions are named temp, tempr, templ, temp2 and temp3, and nothing ties them to right, left, front or back. The only way to tell which one is the saved original is to trace it to the two restore lines at the end.

Update has the same problem. A local int z exists only to write 0 into zpos.z. The result of M.WaterCheck lands in k. The value that scales sideways speed and the gravity decrement is called inWater, but it is 1 when the blob is out of water and 0.7 when it is in. That reads backwards at the djump and Translate call sites. The collision section declares one RaycastHit called hity and reuses it for the ground ray, the ceiling ray, both side rays and the two ledge probes. The "y" suggests it belongs only to the vertical cast.

I will name things by role. The saved rotation becomes startrot. The side rotations become rightrot and leftrot, sharing one Euler vector, sideeul, the same way the old code reused vec. The front and back ones get frontrot/fronteul and backrot/backeul. The water result becomes wat, the factor becomes wscale, and the hit becomes plain hit. I am dropping the single-use int locals and writing the literal directly, and I am replacing new Vector3(0, 0, 0) with Vector3.zero. I considered pulling the four repeated rotation blocks into a helper that takes a y angle. I am not doing that here, because each block reads the current transform rotation, which the previous block has just changed. Keeping that ordering visible is simpler than changing how the values are derived in a pure readability pass.

The edge cases are about not changing semantics by accident. The back rotation is built from whatever rotation the front block just set, not from the start rotation, and that has to stay. Only y is overwritten, so it happens to make no difference, but I will keep the order anyway. Replacing the int locals with literals assigned to float fields gives the same values. The water flag logic still leaves water untouched when the check returns anything other than 1 or 2. Renaming hity to hit means checking that no field named hit exists in the class that the local would now shadow. Only the ground hit feeds lasttrans and last, and that flow must be unchanged.

Nothing outside the method bodies needs to change. All of these are locals, and the public fields righty, lefty, fronty, backy, water, djump, vel and the rest keep their names. Serialized values and any other scripts that read them are unaffected. The comments already describe the water states and the ray layer mask, and they still read correctly with the new names.

A test should pin down that behaviour is identical. After Awake, righty, lefty, fronty and backy should have Euler y of 170, 190 (Unity reports -170 in the 0 to 360 range), 180 and 0, and the transform should be back at its starting rotation. In Update, horizontal movement and the djump decrement should be scaled by 1 out of water and 0.7 in water, with water unchanged for other check results. The ground snap should still place the blob at the hit point plus yray minus 0.005. Platform carry should still appear only when the ground ray hits the same transform as on its previous hit.